When the sensor list file is saved with fewer sensors than it held before, it comes back wrong. The bytes of the old records stay behind after the new end of the file, and the next read treats them as extra sensors. The deleted sensors reappear with stale settings, and the last-status view can show them too. I want a save to leave the file holding exactly what was written. The read path and the UDP query should also release their file and socket handles even when they fail, so repeated use leaves nothing locked or open.

WriteAll opens fnSCX with File.OpenWrite. Its own comment says the flaw: OpenWrite does not truncate, so a shorter write leaves old bytes after the last record. ReadAll then keeps reading to the file length and builds sensors from those leftovers. Seeking to the end and setting the length by hand after writing would also work, but File.Create truncates on open. It is the smaller fix, and the comment can then say plainly why no old bytes remain.

While I'm here I'll look at handle lifetimes. ReadAll declares fsSCX without an initial value and closes it only on the success path. Any exception goes to the catch and returns an error string with the stream still open. That can lock the file against the next WriteAll. I'll initialise fsSCX to null and close it in a finally. The early Close that already exists stays; calling Close again on a FileStream is harmless. GetUDPdata has the same shape. SCsocket is declared inside the try, so the catch cannot see it. A failure such as IPAddress.Parse throwing on a host name is caught, but a failure after the socket exists leaves it open. So I'll hoist the declaration, null it, and close it in a finally, guarded against a socket that was never created.

A test should read the real list, remove a sensor, change another sensor's field, write, then read it back fresh. It should expect an empty error string and exactly the remaining keys. The last-status list should then show the edited relay channel for the edited sensor.